The stock order window no longer builds against the shared trading library. The library renamed its enum members: the code-type enum and the boss trade-direction enum use new names, and the old futures code-type member is gone. Because of this, symbol lookup, the futures hand-off and the long/short badge drawing all fail to compile. The window should build again and behave as before. Stock-like symbols should still reach the order text boxes, futures symbols should still switch to the futures view, and the red "多" long badge and the green short badge should still appear in the same cases.

Today this form refers to members the library no longer has. The boss direction field starts at BossCanTradeDirection.NULL. The direction setter assigns CAN_CALL or CAN_PUT. The paint handler switches on CAN_CALL, which draws the red "多" badge, and on CAN_PUT, which draws the green #3FB776 badge. In the symbol search path, a local CodeType defaults to CodeType.Stock. It is narrowed through a switch over HkEtf, HkStock and Stock. The futures check compares SymbolTypeCode against CodeType.StockTypeCodeFutures. Every one of these names has been replaced, so none of it compiles.

The direction enum maps cleanly. NULL becomes None, CAN_CALL becomes call, and CAN_PUT becomes put. The rules in the setter stay as they are. A positive bossPosition.longQty gives call and a negative one gives put. With no position, a cancelable entry with side 1 gives call and side 4 gives put. Anything else falls through to None. Another form in the same folder uses the same scheme: longQty > 0 and side 1 map to call, and longQty < 0 and side 4 map to put. The two forms therefore agree on which side is long. The paint switch moves to call and put with the same colours, text and positioning.

The code-type switch needs more thought. The old enum kept HkEtf, HkStock and Stock apart. The new one seems to offer stock and fund, and probably little else that fits. I plan to map HkEtf to fund and both HkStock and Stock to stock, and to use stock as the default. Because two old labels now land on the same new name, I need to check how the new enum still tells the Hong Kong types apart, and whether the switch form is still valid once two of its cases refer to one member. The existing comment in that block still names HkEtf and HkStock. The comment in the setter still says the direction is left NULL. Both may need rewording later.

For futures there is no replacement enum member, so I plan to compare the raw SymbolTypeCode against 11000, with anything at or above that value counting as futures. This is broader than the old equality test. Any code of 11000 or more now triggers the futures window hand-off, so I still need to check that no non-futures symbol type uses a code in that range. A named constant in the library would be cleaner, but I can't find a suitable one, and I don't want to add one to the library as part of this work.

Several other places use the same enums and need the same treatment. The auto-sell setting and modify forms, the order text box component and the L2 components all have to move their CodeType fields to stock, replacing Stock, None, EMPTY, OTHER or A, and the sibling stock form has to move its direction values from Sell and Buy to call and put. The order text box component also has to follow renamed AutoSellStatus, OrdStatus and MarketType members. Those changes go with this one so the whole solution builds together.

A test should cover the direction mapping. That means both signs of longQty, both side values when there is no position, and the fall-back to None. It should also check that call draws the red "多" badge and put draws the green one. Another test should check that a symbol just below 11000 stays in the stock view and one at exactly 11000 goes to futures. A last test should check that an ETF, a Hong Kong stock and a plain stock each get the intended code type when they reach the order text boxes.